On the vertical date axis, the stacked label levels are placed wrongly. Each next level should move further left, clear of the previous level's labels, and the auxiliary spacing should push the first level away from the plot. Today levels overlap or drift toward the plot.

Levels are stacked leftward from the plot's left edge. The initial offset starts 2.5 left of space.Bounds.Left, but it then adds space.AuxiliarySpacing.Minimum. That moves the first level back toward the plot, or into it, when it should move away. After each level is placed, the next offset comes from the labels' Bounds.Left. Today it takes Max, which is the rightmost of the left edges. Any label that sits further left than that would overlap the next level. The comment already says the next level starts at the leftmost edge, so Min is the correct choice. DefaultIfEmpty(offset) still covers the case where no label survives. The legacy tick-mark +2 adjustment stays as it is.

I will keep the name maxLabelOffset even though it now holds a minimum. Renaming it is optional. A test should cover two things. First, with several levels whose labels have different widths, the next level must start left of the widest label of the previous one. Second, a larger AuxiliarySpacing.Minimum must move the first level further left.